The combat test base gives no way to start a test with a stage risk trait on, so there are no tests of monster-applied effects such as EchoOfCold freezing the player. Its setup also leaves the player unable to act at the start. Tests need both fixed.

The CombatTest constructor loads the game and steps 30 frames before handing control to the test. The stage locks the player's input for its first 2 s, so a test that presses attack right away is still inside that lock. I raise the initial step to 150, which gets past the lock if a frame is 1/60 s, as the new tests' timing suggests. I put a comment beside it so the number isn't mysterious. The catch is that every combat test now starts about two seconds later, so existing tests that count frames from setup probably need a look.

For risk traits, I want a small protected static helper that does what the risk level dialog does. It calls GameApp.data.stage.DangerLevelUp(1, name.Enum32ToInt()) so that monsters spawned after it carry the trait. I'll do this instead of poking buffs onto a monster directly, because it keeps tests on the real spawn path. It must be called before SpawnMonster. Tests should pin the freeze's buff level, speed halving, attack block, invulnerability window and thaw timing, plus the Frozen stack counts.